Skills with trigger types other than Anim, Trigger and AnimAndTrigger are filtered out by the current gates, so their effects never fire. One example is the fire-armor aura that should appear when the player swaps into emelieshou with key I. Touch-style cast skills should respond to animation stages. Every skill except pure Anim ones should receive events.

Right now NewSkillGeneral uses allow-lists. OnTrigger returns early unless skillTriggerType is Anim or AnimAndTrigger. OnEvent returns early unless the type is Trigger or AnimAndTrigger. Any other trigger type, such as TouchMonster, TouchPlayer or Passive, fails both checks. Those skills never see animation stages and never get events like Spell, AttackInput or OnMapTrigger. That probably explains why a swap-in skill such as the emelieshou fire armor never produces its aura.

I'll turn both checks into deny-lists. OnTrigger will skip only Trigger and Passive, so the cast types (Anim, AnimAndTrigger, TouchMonster, TouchPlayer) react to stages. OnEvent will skip only Anim. Passive skills will now get events, and that is intended. A deny-list also means any new enum value is let through by default, so I'll need to look over the rest of NewSkillTriggerType to confirm nothing should stay excluded. A test should tap I, check that subAvatarNM becomes emelieshou with a Bow, and check that a FireArmor exists and is parented under emelieshou.